Several parts of the game do not work once it is running. In the map editor, people, the rescue point and the platforms cannot be touched to move, rotate or remove them. People are never rescued and chests never open. The controller does nothing in design mode, and the tutorial does not advance. Google Play sign-in never happens, so achievements and the leaderboard never reach it. The mission screenshot has no capture area, and the demo levels' target is not a real object. All of these should behave as the shipped game does, because players lose progress and features without them.

At start-up, GameEngine creates the store, the recorder, the GIF recorder and the screenshot renderer, then preloading. Nothing signs the player in to Google Play, so the achievements and the leaderboard can never report anything. The ScreenShotRenderer is added without any capture rectangle, which probably explains the empty mission screenshot. I'll call GooglePlayServicesSystem.Init() and then login() right after the store. I'll give the renderer the full screen, from 0,0 to Screen.width by Screen.height. Reporting must stay gated on a successful sign-in. With a failed sign-in, opening the leaderboard must show nothing and report nothing. With a successful one, progress and scores must arrive.

In Update, design mode only drives m_itemSelectionSystem, so the controller system never sees input there. I'll add m_controllerSystem.Update() to that branch. The tutorial system is not updated at all. I'll update it whenever its state machine is outside m_stateIdle, rather than on every frame, so an idle tutorial costs nothing and does not react to input.

The controller GUI is built in code, not taken from a prefab. Its buttons should hold their events from the start, as the prefab's do. For ControllerBtn0 through ControllerBtn7 I'll reach each ControllerButtonEvent. I still need to check whether GetComponent alone is enough in this setup, or whether the component has to be added. BtnInputB's ControllerButtonInputEvent needs m_operationID set to 1 so the second input is told apart from the first. A test should assign a part to an input and a button, press the button, and see the part act.

The world-level objects need colliders so they can be touched, and the same is missing for the editor objects. I'll add a BoxCollider to the prefabs of OBJECT_HUMAN_0 through OBJECT_HUMAN_6, to OBJECT_RESCUE_POINT, to the straight and bend railway platforms, and to the range from OBJECT_PLATFORM_FERRIS_WHEEL to OBJECT_PLATFORM_TRAIN. These ranges rest on the constants being contiguous. I must check that in DesignerSystem, or a loop could give a collider to an unrelated prefab.

Rescue and chests run through triggers. The human prefabs get the "CollectibleCollider" tag, and the rescue point gets a RescueCollider that probably looks for that tag. The chest gets its own trigger BoxCollider and a PhysicsChestCollider. Since the collider added for touching and the trigger are separate components, I need to check that the rescue point's collider still serves both touching and rescuing.

ROCKET is 40000 today and has no prefab. Yet the demo levels use it as their target: DemoStateMachine takes m_currentObjects[0] and expects a bio object, a person. I'll set it to 8000 and reword the comment. I still need to confirm that 8000 is a valid prefab index, and that nothing else relied on 40000, such as saved levels or a range check against LEVEL_ISLAND_START. Tests should place parts by touch, then rotate, remove and undo them. They should also rescue a person, run a demo, unlock achievements, and check the screenshot and the GIF.